The timeline builder in the sales order objects still spells out explicit nullable-decimal casts in the ternaries that set a line's amount to nothing, for cancelled details and for zero-valued log events. The IDE flags these as redundant noise. I want them tidied to the plain form, with exactly the same timeline output.

Two places set `Amount` on a `SalesOrderTimelineItem` with a conditional that yields either null or a decimal. One checks `detail.IsCancelled` and uses `detail.TotalDue`. The other checks `log.Value == 0` and uses `log.Value`. Both cast the null branch to `(decimal?)` so the conditional has a type. Because each expression is assigned straight into `Amount`, which is probably declared `decimal?`, target-typed conditionals let the compiler infer the nullable type from the assignment. That makes the cast redundant.

I am dropping only the casts and leaving the conditions and the fallback values alone. Cancelled details and zero-valued events still get no amount, and other values pass through unchanged. The one thing I need to confirm is that the project's C# language version supports target-typed conditionals. If it does not, the build will fail. Because behaviour is identical, existing timeline tests should simply keep passing. A quick check that a cancelled detail and a zero-valued log both still produce a null `Amount` covers the edge cases.